In the Reports screen, the product best/worst sellers chart respects the period picked in the "más vendidos" or "menos vendidos" combo: Siempre, Últimos 30 días, Últimos 365 días or Por Fecha. The other outputs of the same product report ignore that period and always use all dates. This affects the Excel export, the CSV, printing, the other export paths and the data sent by email. A user who sees the last 30 days on screen can export or mail figures for the whole history. Every product output should use the same period as the chart.

Today `GenerarGraficoProductos` works out the period on its own. It reads the period from the combo that matches the chosen list. That is `guna2ComboBoxMasVendidos` when `guna2ComboBoxProductos` says "Productos más vendidos", and `guna2ComboBoxMenosVendidos` otherwise, and a missing selection counts as "Siempre". From that it builds a WHERE clause on `s.fecha`. "Últimos 30 días" and "Últimos 365 días" use DATE_SUB against CURDATE(). "Por Fecha" covers the whole picked day from 00:00:00 to 23:59:59. Anything else leaves the clause empty. It also builds a title suffix for the chart. The clause goes into `ObtenerProductosParaReporte`.

Every other consumer calls that same method with an empty string or with no argument at all. That covers the Excel and CSV generators, the print routine, the export that asks about images, the email data path for "Productos" and the other export. So the period logic lives only inside the chart method, and the exports silently fall back to all dates. That is the whole cause of the mismatch.

I want one place that turns the current UI selection into the clause. I'll pull the block out into a private helper, `ObtenerFiltroPeriodoVentas`, that returns the WHERE clause. The chart still needs the title text, so the helper hands that back through an out parameter. Callers that don't need a title can discard it with `out _`.

The helper reads `guna2ComboBoxProductos` itself instead of taking the selection as an argument. That way the chart and the export paths call it the same way.

One alternative would be to have `ObtenerProductosParaReporte` read the combos itself when given an empty or default argument. But that method takes a clause and is probably also meant to return unfiltered data, so tying it to the UI would hide the dependency. Keeping the data method clause-driven and putting the UI reading in the helper keeps both clear. Another alternative is to copy the block into each export, which just repeats the drift I'm fixing.

The behaviour has to stay exactly as the chart has it now. The combo choice depends on the product selection, and when that is not "más vendidos" the "menos vendidos" combo is used. Null selections still mean "Siempre", unknown values still give no filter, and "Por Fecha" still spans the full day from the date picker. I'm only moving the code, not changing the strings or comparisons, so the chart's output and title should not change.

Then each product caller switches from `""` or no argument to the helper's clause. That means both generation paths in the Excel/CSV/print code, the CSV generator, the email data branch for "Productos", the other export and the image-asking export. Entradas and other report types stay as they are.

A test should pin down that an export honours the period. It would set "Productos más vendidos" with "Últimos 30 días" and add an extra salida dated 100 days ago. It then generates the Excel through the same data path the email uses. The expected product order and SALIDAS totals must be the same as without that old movement. Going through `ObtenerDatosParaCorreo` with "Productos" checks the real caller rather than a hand-built empty clause.